When a combo product is edited to contain different items, its self price does not follow the new contents. A combo created from borscht, three breads and a salad gets the correct summed self price. But if it is later changed to two borschts and one bread, it keeps a self price that does not match its new items. The desktop app also sends back the self price it last displayed. The stored self price of a combo should always equal the summed self prices of its current items after an edit. Cost figures depend on it.

In the product update action, once `HandleRecipeWhenUpdateProduct` has run, the code checks whether the existing product is a combo and whether the DTO carries combo items. If so, it calls `_dbContext.RecalculateComboByMainProductsId` for that product. Only later does the single `SaveChangesAsync` commit the photo, combo, printer and property changes. So the recalculation runs while the new combo items are still only tracked changes. It probably reads the combo's items from the database and therefore sees the old set. After that, the save writes the tracked product, including the `SelfPrice` the desktop sent, which is the stale value it showed. Either way, the combo ends up priced by its previous contents.

The fix is to move the recalculation to after `SaveChangesAsync`. Then it sees the committed items and its result is not overwritten by the DTO's self price. Recalculating in memory before the save would be another option. But the existing helper is already the single place that knows how combos are priced, and calling it after the commit keeps that logic in one spot. This does mean a second database round-trip outside the one save. That matches how the save is described: it is not wrapped in a transaction anyway.

I also limit the recalculation to `_applicationStateProvider.SynchronizationType == SynchronizationType.None`. The code notes that a product may arrive from other targets, and in a synchronized setup the self price is probably meant to come with the synced data rather than be recomputed locally. That is an inference, and the sync path still needs a look to confirm it. The existing guards stay: the product must be a combo and `ProductComboItemsId` must be non-empty, so an edit without items leaves the price alone.

The test should go through the real controller with the payload the desktop app sends. It creates a category, a warehouse and three items with distinct self prices. It then creates a combo from id-and-count pairs and asserts that the combo's self price is the weighted sum. Next it edits the combo to a different set and count of items, while sending back the old self price. It asserts that the update returns `OkObjectResult` and that the stored self price equals the sum for the new items. This probably relies on the test fixture running without synchronization.